When a letter template is merged for a client, dates come out in different, inconsistent forms. A date from the client row, such as "(Date Of Birth)", is printed with its full time of day. The appointment date is always written as "d MMMM yyyy", whatever the user picked. Merged dates should show no time of day. They should use the Default Date Format chosen in Options, and fall back to the machine's short date when none is set. Letters should read cleanly and match the office's chosen style.

Today ProcessDataTableNEW replaces each "(Field)" with the row value's ToString. For a Date column such as DateOfBirth, that gives the culture's general format, date plus a midnight time. FormatAppointmentDate does handle its own date, but it hardcodes "d MMMM yyyy" and ignores the Default Date Format the user sets in Options, which lives on My.Application.LANNEVEL. Because the two paths format differently, one letter can show two date styles. I want one shared formatter. It reads LANNEVEL.DefaultDateFormat and falls back to the "d" short date when that is empty. Both the row path and FormatAppointmentDate call it.

In the row loop I only reformat a value that is a Date with TimeOfDay equal to zero. A column that genuinely holds a time, like a timestamp, keeps its old text, since a date-only format would drop real information. The presenter's DateTime.MinValue sentinel still merges as empty text, as it does now, because that check sits before the formatter. Any other Process subs that write dates with their own fixed formats probably need the same treatment, and I still need to look for them.

The test lives in LettersJobsTests and runs inside ProgramDomain. It fixes the culture to en-AU so the short date is predictable, sets a client's DateOfBirth and appointment date, and merges "Born (Date Of Birth), first (FirstAppointmentDate)." twice. The first merge runs with no format set and should give "5/07/1975" and "22/12/2026". The second runs with "dddd, d MMMM yyyy" and should give the long weekday forms. This checks that neither the time of day nor the old hardcoded format appears.